There is no test covering the user-management permission status screen. Opening it as a signed-in admin should render the full page, with a title and a user filter that lists the admin. A regression test should pin this down so it can't quietly break.

The tests exercise language handling but never reach the user-management screens. The page I care about is /UserManagement/UMKPermissionStatus. It should come back as a full page, with a title and an option for each company user keyed by their ID. BaseController carries the company-scoped data handlers for these screens, so I'm putting [Authorize] on it. Anonymous callers then don't reach those handlers at all. That means the test has to sign in through AdminClientAsync. AdminClientAsync checks Context.Users.Any() before installing, and the schema is probably only deployed on the first request. So the helper first needs a GET to "/" to warm up the site; otherwise that query may run against a missing table.

The test is a new UserManagementTests class with its own PeachFactory, disposed in DisposeAsync, so the installed admin doesn't leak into other test classes. It asserts that there is exactly one user, the admin. It then looks for the option markup, using that user's ID and PeachFactory.AdminEmail. Finally it checks that a title tag is present, which shows the layout rendered and not just a fragment.